The delivery note test stops when saving a note brings up the dialog that asks for the note's date and number. That happens on a manual pad. The test has no answer for that dialog, so the save flow never finishes. The test should fill in the dialog the way a user would, so that saving a delivery note can be exercised end to end.

In DeliveryNoteTests, the cajero helper answers each form by name through its Acciones table. The table already has entries for the remito form itself, which it enables before clicking cmdGrabar, and for the search and item-selection screens. When grabar brings up frmMovimientos_ventas_remitos_grabar_dialogo_numero, nothing answers it, so the test probably hangs or fails there. I'll register an action for that form. It casts the form, fills txtFecha, txtLetra, txtNumero1 and txtNumero2, and clicks cmdAceptar.

The date needs care. Its text is parsed under whatever culture the test runs in. I'll use the 12th of December of the current year, because 12/12 reads the same whether the culture puts day or month first, and the current year keeps the date in the present period. For the rest I'll use letter X with numbers 00004 and 00000001, padded to what look like the field widths. The test should confirm that the note is saved with that date and number. Whether a second run can clash on the same number still needs a look.